The monster spawner is hard to read because its local and field names say nothing. The spawn timer is called `timetemp`, the spawn point is `xy`, the spawned monster is `xx`, the loop variable in the live-count check is `td`, and the private method that recalculates spawn level from kills is misspelled "Spwan". Anyone tuning spawn pacing or the per-level monster windows has to work out what each name means first. I want these names to describe what they hold. Spawn timing, the cap, placement and level selection must all behave exactly as they do today.

The spawner keeps one float field, `timetemp`. `Start` sets it to `Time.time`. In both the defence branch and the normal branch, a spawn happens only when `ObjectsNumber < MaxObject` and `Time.time > timetemp + TimeSpawn`, and the field is then reset to the current time. So it is really the time of the last spawn. Each branch builds a ground-snapped position into `xy`. The normal branch holds the instantiated object in `xx` through a ten-case switch on level, then adds it to `spawnList` if it is non-null. `ObjectExistCheck` loops over `spawnList` with `td` to count live entries. After spawning, the normal branch calls `CheckSpwanLevel`, which maps `killCount` to a level in steps of ten, capped at 9.

Nothing here is broken at runtime. The cost is readability. `timetemp` reads like scratch storage, not state that persists across frames. `xy` is a full Vector3 that also has a z offset, so the name is misleading. `xx` and `td` carry no meaning. The misspelled method name makes searching for "Spawn" miss it. I'll rename the field to reflect "last spawn time", the position to "spawn position", the instance to "monster", the loop variable to "spawned", and correct the method's spelling.

The code invites a bigger cleanup. Every case in the level switch is the same instantiate line with a different `Random.Range` window. Cases 1 to 8 slide a three-wide window up the list. Case 9 uses 8 to 12 instead of 9 to 12. The defence and normal branches also duplicate the position expression. Collapsing the switch into a formula, or pulling out a helper for the position, is tempting. But the case 9 irregularity and the case 0 window of `Range(0,2)` mean a formula would either change which monsters can appear or need special cases. I'm keeping this strictly to names, so the spawn distribution cannot shift. A structural refactor can be a separate decision once someone confirms what case 9 is meant to be.

`CheckSpwanLevel` is private, so renaming it should only touch the one call site and the definition. Unity can also reach methods by string through `Invoke`, `SendMessage` or animation events, though. I still need to search the project for the old spelling before I can say the rename is complete. `timetemp` is private too, so serialized scenes and prefabs are unaffected. The public fields `TimeSpawn`, `MaxObject`, `PlayerTag` and `OnActive` keep their names, so inspector values stay bound. The existing comments, such as the note on the whole-unit offset range and the note that level updates after spawning, remain accurate under the new names.

The same kind of naming cleanup is happening alongside this in other scripts. In the explosion script, the weapon data lookup variables get descriptive names. The database's grenade slot [2] is recognised as a grenade count rather than a hit chance. This file doesn't depend on those, so nothing else here needs to move with them.

A test should pin down that behaviour is unchanged. With a fixed random seed and controlled time, no spawn should happen before `TimeSpawn` elapses, and one spawn should happen right after it. Spawning should stop at `MaxObject` live objects and resume when one is destroyed. The positions and the chosen `monsterList` indices for each kill-count level should match what the old code produced. Defence mode should still increment `defenceModeBossCount` and clear the boss flags on each spawn.